In the code that builds a death message from the finishing hit, the damage-type breakdown reads from a local named `d`. That one-letter name is hard to follow next to `hit`, `message` and `total`. The local should get a clear, descriptive name, and behaviour should not change.

The code copies `hit.m_damage` into a local `HitData.DamageTypes d`. It then builds an `amounts` array from its nine fields (`m_damage`, `m_blunt`, `m_slash`, `m_pierce`, `m_fire`, `m_frost`, `m_lightning`, `m_poison`, `m_spirit`). That array pairs by index with the `names` array, and a loop picks the `best` index. The single letter `d` makes the long initializer hard to scan, and it is easy to confuse with a damage amount. I'll rename it to `damage`, which says what the value holds.

The other way would be to drop the local and read `hit.m_damage.m_blunt` and the rest each time. That makes the nine-element initializer longer and repeats the field access, so a named local is tidier. This is purely a rename. Field order in `amounts` must stay the same so it still lines up with `names`. Nothing outside the initializer uses the local, so nothing else changes. Existing tests should still pass, and a test that picks the dominant damage type would confirm the result is unchanged.